The main window code in the client still writes out fully qualified names in many places. Examples are System.Windows.Visibility, System.Action, RemoteDesk.Shared.Gateway.GatewayAccessStatus, Services.InputDialog and Session.FeedbackWindow. The namespaces these names live in are already reachable by short name. The long forms make the code noisy and inconsistent, since nearby code uses short names. This is a readability cleanup with no change in behaviour: the window should work exactly as it does now, just with plainer code.

In this file, the session-ended and session-started handlers write NoConnectedText.Visibility using System.Windows.Visibility.Visible and System.Windows.Visibility.Collapsed. The nested view-model declares OnlineBadgeVisibility with the same long form. The partial MainWindow classes in the other files do the same with System.Action, the gateway status enum, RendezvousClient, UserAuthClient, InputDialog and the feedback and account-security windows. My plan is to shorten each name to its simple form and keep the logic untouched. The Visibility.Visible versus Collapsed choices, the _connected.Count == 0 check, the RotateAccessPassword call and the OnPropertyChanged pair in the IsOnline setter all stay as they are.

The risk is name resolution rather than behaviour. Inside a Window-derived class, plain Visibility could bind to the inherited Visibility property instead of the enum. C# handles the Color Color case, so Visibility.Collapsed should still reach the enum, but I want the compiler to confirm it. In the nested class, the return type needs to resolve to System.Windows.Visibility, so I have to check that the matching usings exist in each partial file. I also have to check that no WinForms import makes Visibility or Action ambiguous. A clean build with no warnings is the real test. A quick manual check should confirm that the no-connections text toggles and the online badge still shows and hides.